The value scale on the plot is laid out from -YMax straight through to +YMax, so the tick marks and labels often miss the centre line. There may be no 0 label at all, and the positive and negative halves can look lopsided. I want a 0 tick on the centre line, with the ticks above it mirrored exactly below it and carrying negated labels. That makes readings on either side of zero easy to compare.

Right now DrwScale asks Ticks for values spanning -m_dYMax to m_dYMax, mapped from the bottom of the plot up to m_dyBorder. It then draws a grid line and a "G4" label at each coordinate it gets back. The tick spacing is picked over the whole range, so whether a tick lands on zero depends on how that range happens to divide. Nothing forces the two halves to match. Since the trace is drawn about a centre line at m_lyoffset, a scale that ignores that line is awkward to read.

My plan is to call Ticks only for the upper half, from 0 to m_dYMax, mapped from m_lyoffset up to m_dyBorder. I then draw each tick twice: once as given, and once reflected through m_lyoffset, at m_lyoffset minus the offset, with the label multiplied by -1. The reflected pass starts at index 1 so the zero tick and its "0" label are drawn only once. I prefer this to adding a zero-snapping rule to Ticks, because Ticks is also used for the bottom axis and I want to leave that call alone. Mirroring gives symmetry by construction. It depends on m_lyoffset being the true middle of the plot area, which I should confirm, or the lower ticks could overrun the bottom. The bottom axis loop and the label x offset stay as they are. A check should confirm three things: a single 0 at the centre, label values and pixel distances from the centre that match above and below, and no duplicated zero line.